The billboard code chooses its camera by switching on `ingame.gamemode` with bare numbers 0 through 4. Nobody reading it can tell which play mode each number stands for. I want the cases to say which mode they handle, matching how the other game-mode switches in the project read. Behaviour must not change.

Right now the switch on `ingame.gamemode` stacks case 0 through case 4 onto one branch. When `ingame.camera1` is non-null, that branch builds `node.matWorld[0]` from a scale and a billboard facing `camera1.Position`. The logic is fine. The problem is that the literals hide the meaning, and the same raw numbers appear across many files: life bars, sprite scaling, screen projection. That makes it easy for one of them to drift. The `SOLLETRO_InGame` class names the modes `SINGLE_PLAY` and `MULTI_PLAY_1` through `MULTI_PLAY_4`, so I'll use those named constants in the case labels.

C# case labels have to be compile-time constants. That means these names must be `const` (or enum-like) members, not readonly fields, and I should check that. Their values must also still be 0 through 4, in any order, or the same branch would no longer be taken. I'm not touching the body of the branch. A quick test that renders a billboard in each mode and checks the world matrix is unchanged would pin this down.